The helpers that lay out a test board from a compact row string and fetch the tile at a given position exist only inside the board tests. The new view tests also need to set up boards and find tiles, so these helpers should be available to every scene test and not copied into each test class.

Today BoardTests holds two private static helpers. Lay splits a string on '|' into rows starting from y = 0. Each digit becomes a tile of that type and '.' leaves the cell empty. From this it builds a SavedGame sized to the first row's length and the row count, clears its Animals, fills them in, and runs Table.Restore. Tile picks the single animal at a given x and y. Other test classes that derive from SceneTest probably want the same setup, such as the new ViewTests. Copying the helpers there would leave two versions that could drift apart.

I'll move both into the abstract SceneTest base as protected static, keeping the bodies as they are, and add System.Linq there for Single. BoardTests then drops its copies and keeps Way, which stays specific to it. Nothing new needs testing. The existing board tests should keep passing unchanged, which shows the move kept the behavior.